In CameraSettingData, the helper that reads a Vector3 from a JSON-like value uses the locals x2, y2 and z2 for the parsed floats. These names read like a second set of coordinates and are easy to mix up with the string locals x, y and z. Rename them so each float clearly belongs to its axis. Behaviour must not change.

The method pulls the "x", "y" and "z" entries out of the value as strings, then runs float.TryParse on each into x2, y2 and z2, all set to 0 first. Any component that comes back NaN is reset to 0, and the three floats build the returned Vector3. The logic is fine. The trouble is that x2 sits right next to x, and at a glance it looks like a different point rather than the parsed form of the same string. I'll rename the floats to f_x, f_y and f_z, a prefix that marks them as the float copy of each axis.

This is a pure rename inside one method. The parse calls, the NaN checks, the zero defaults and the argument order to Vector3 all stay as they are, so callers and any saved camera data are unaffected. A test should show that inputs like "1.5", "abc" and "NaN" still produce 1.5, 0 and 0 for their components.